When a terminal device never answers a command, SendCommand blocks forever waiting for the reply and the caller hangs. It should give up after a short wait, treat the silence as an empty response, and always release the network connection.

At present SendCommand creates a TcpClient, connects to _serverIP and _serverPort, writes the command bytes to the stream and then calls ReadResponse. The client has no receive timeout, so if the device stays silent the read blocks indefinitely. If the connection drops, the resulting exception escapes. In both cases client.Close() never runs and the socket leaks. The fix is to set ReceiveTimeout to 1000 ms before connecting and to declare the client with a using declaration, so it is disposed on every exit path.

I catch IOException only around ReadResponse, because that is what a stream read throws on timeout or on a broken connection. In either case I set _response to a fresh DeviceResponse so callers see an empty reply and not a stale one. Connect and Write failures still propagate, which keeps real connectivity errors visible. I still need to check that a default DeviceResponse is something callers can handle. A test should point at a listener that accepts but never replies and assert that the call returns in about a second with an empty response.